The CanvasEldaNixView partial class files give off a steady run of compiler and analyzer warnings. The causes are unused locals, a redundant cast, pattern variables that are declared but never used, and a list that is materialised twice. Clean these up without changing behaviour, so that real warnings stand out.

In this file, the pointer-moved handler stores the result of IsNearFirstPointOfPolygon in isNearFirstPoint, and that local is never read. I'll keep the call and drop the assignment. The call probably has a side effect, such as highlighting the first point, so it has to stay. In the hit-testing method, currentView is read from _canvasEldaNixViewModel.CurrentView and then never used, so it can go. reversedShapeList is already built with ToList() after the OrderByDescending on ZIndex, so calling ToList() again in the foreach only copies it. Iterating the existing list keeps the topmost-first order. It also stays a snapshot, in case the loop body changes _shapeList.

The same cleanup applies to the sibling partials. That means the redundant PoolShape cast, the `null!` initialiser on a nullable field, the (byte) cast on the literal 0, the discarded type-pattern variables in the DTO switch, and the unused width/height/point locals around the text and footer placement. No test should change. The existing canvas behaviour, including hit-test order and footer position, should stay the same.